Several scripts spell out common Unity vectors and colours by hand, for example a unit scale written as new Vector3(1f, 1f, 1f) in one place and new Vector3(1f, 1f, 1) in another. This is noisy and inconsistent. They should use Unity's built-in named constants instead, with no change in behaviour.

In ButtonzClick, the click handler first loops over every child of transform.parent and resets its localScale to a freshly built Vector3 of ones. It then enlarges the clicked button to 1.1, and later small() puts it back. The reset loop and small() write the same value in two different literal forms. Vector3.one gives exactly (1, 1, 1), so swapping it in changes nothing at runtime. It states the intent, "normal size", more plainly and removes the float/int mismatch.

I leave the 1.1f enlarge vector alone because Unity has no named constant for it. The same cleanup is being done elsewhere: Color.clear, Color.white, Color.red and Vector2.zero replace their literal forms. That includes the equality check against red in newColoring, which is the same value. No new test is needed. A quick check should confirm that clicking still enlarges one button and that all siblings still return to scale one.